The backend test classes are tagged with codes like "J90" and "J92: refusal" in their class comments and on each [Fact] attribute. These codes refer to a numbering that readers of the tests cannot look up, and some of them are misleading. In the collaboration-flow tests, for example, the parallel-branch and refusal tests both say J92, as does the serial-flow test. I want these references gone from the test suite so the comments only describe what is tested. Any descriptive wording that actually helps a reader should stay.

Right now OfficeflowTests opens with a class comment that begins "J90-J95:" and then describes the class as collaboration flows, a document routed to named users. Each test carries a trailing comment on its [Fact] attribute: J90 through J95 on the six main tests, and "J92: parallel branches" and "J92: refusal" on the last two. The same pattern runs through the sibling classes UserRoleTests, BizReadTests and DataDictionaryTests, each with its own range such as J10-J21, J22-J31 or J44-J49, J54, J55. These codes point at a numbering that is of no use to anyone reading the tests, and they are also misleading. Several tests share a number, one test covers two (J14, J15 in UserRoleTests), and one mixes in another range, such as "J44 (J18 rights)". The test method names already say what each test checks, so the code adds nothing.

I considered replacing the codes with something better, such as xUnit [Trait] attributes. But nothing consumes these identifiers, and adding traits would bring in a categorisation scheme nobody has asked for. Plain removal is the smallest change and leaves the suite self-describing through its method names.

The one rule I have to follow is to keep any text after the colon when it explains something the method name does not. So the class comment keeps "Collaboration flows, a document routed to named users." with its first letter capitalised. The parallel-branch and refusal tests keep "// parallel branches" and "// refusal". Where a bare code is the whole comment, as on most facts, the comment disappears and the line is just [Fact]. Multi-line class comments, like the one in BizReadTests, lose only the prefix on their first line, and the continuation line stays as it is. The same holds for facts in BizReadTests that carry longer descriptions, such as the one about the organisation's records. That comment drops the "J44 (J18 rights):" prefix but keeps its explanation.

This has to be done consistently across every test class that uses the codes, not just this file. Leaving a few behind would keep the confusing numbering alive. I will search the test project for the pattern "// J" followed by digits after each edit to confirm none remain. Nothing in the test bodies, fixtures or method names changes, and no behaviour changes either.

For verification, no new test is needed because only comments change. The thing to confirm is that the project still compiles and that every existing test is discovered and passes exactly as before. That shows no attribute or method was damaged while trimming the comments.